The navigator tree picks its icons with bare numbers into the shared image list: 30 for the Users branch, 22 and 23 for groups, 0, 1, 4, 5, 40 to 43 and 45 to 48 for the camera kinds, 149 and 150 for thermal cameras, and so on. Nobody can tell which icon a number means without opening the image list. Reordering that list or adding an image silently breaks icons and the camera-type range checks. I'd like every tree icon referred to by a readable, shared name. Every node must still show exactly the icon it shows today.

Today the navigator code hands raw integers to the `TreeNode` constructor and returns raw integers from its icon-selection methods. The users code returns 29 for an inactive user and 28 for an active one. The Users root uses 30, the Groups root 23 and each group node 22. The camera icon method is a long branch chain with its own numbers. People-count cameras use 141 or 143, thermal cameras 150 or 149, and fisheye views 46 or 45, moving to 48 or 47 for a hot tile. Domes use 5 or 4, moving to 41 or 40 when hot. Virtual streams use 32 or 31, and brick cameras 1 or 0, moving to 43 or 42 when hot. The same numbers appear elsewhere too. Folder nodes use 19, a folder with permissions uses 20, and servers use 26 and 27. Parking zones use 156 and speakers 151 and 152.

The real problem is coupling that nothing enforces. The helpers that classify an icon as dome, brick or fisheye test ranges: 4 to 7 and 40 to 41 for domes, 0 to 3, 42 to 43, 31 and 32 for bricks, and 8 to 12 and 45 to 49 for fisheye. The dome helper's comment already warns that these ranges must match the image list layout. Neither a reader nor the compiler can check that today. A typo such as 46 for 45 compiles and only shows up as a wrong icon.

I'll add one central set of named integer constants, `ImageIndex`, and replace every literal with the matching name. I'm choosing `const int` members over an enum on purpose. `TreeNode`'s constructor and `ImageIndex` property take `int`, and the icon methods return `int`. Callers also write `const int imageIndex = ...` and do `>=`/`<=` range comparisons against plain ints. An enum would force casts at every one of those sites, which adds noise and hides the same bugs.

The critical edge case is that every constant must keep exactly its old value. This is a pure renaming and no icon may move. The range checks need extra care because they depend on ordering, not just identity. `CameraDomeOff` through `CameraDomeWarning` must still span 4 to 7. `CameraBrickOff` through `CameraBrickWarning` must span 0 to 3. The fisheye view range, `CameraFishEyeViewOff` through `CameraFishEyeViewBlueDot`, must span 45 to 49. Index 0 appears in three camera branches, and so do the null-`cameraInfo` and non-hot cases. I'll check that each maps to the same name, so equivalent returns stay visibly equivalent. A few names, such as `ThermalCamera_On`, don't follow the casing of the rest. That is cosmetic, but I'll keep it consistent wherever it is used.

Beyond this file, the same replacement has to reach the folder, map-folder, server, parking-zone, speaker and camera-classification code, so no bare indexes remain. Some comments still quote the numbers, such as "Image 19 is the same folder image" and the range comments. Those probably need rewording so they don't drift from the constants. I also still need to look at whether any other code builds the image list, or reads indexes from it, in a way that relies on these positions.

A test should pin each constant to its former literal value, so a later edit to the constants is caught. It should also assert that the ordered pairs the range checks rely on hold: each "Off" is below its "Warning" or "On", and the hot-tile pairs are adjacent. If it can, it should check that the highest index used is below the image list's count. A few cases through the camera icon method would also help, covering a hot dome, a virtual stream with and without video, and a thermal camera with no video. Those confirm the returned numbers are unchanged.